The currency panel in the GUI needs to show and update amounts for whichever currency it is bound to. Today the recompense helper can only be read through per-field properties. GUI code keyed by currency type cannot set a value generically, so every caller must hand-switch over fields.

The recompense helper holds separate fields: gold, premium, vip_points, exp, battle_points, autobattle_points, clan_points, clan_rating and tech_points. Its existing methods, like multiply with a mask, work on whole helpers, so code working from a single Recompense value has no way to write just that field. The GUI now maps a panel's Currency.Type to a Recompense by matching names, returning none on no match. So it needs a setter keyed by Recompense to pair with that mapping, probably alongside an existing getter of the same shape.

I'll add an overload of byType that takes a type and a value, with a switch over the nine currencies. That is simpler than reflection on field names and keeps the compiler checking the names. Recompense.none and any other value fall through and do nothing, which suits a panel whose currency has no matching recompense. If new currency fields are added later, this switch must be extended along with the getter. A test should set each of the nine types and check that only the matching field changes, and that setting none leaves the helper untouched.